When the player leaves the shop, the bot treats tried items locked above the player's level as items it can buy. It should offer only tried items the player lacks and may actually purchase. With only locked items tried, going back should lead straight to the City.

GetAllItemsToBuy currently filters mTryed down to items the player does not own. Unless a_addFreeItems is set, it also drops items whose silverPrice plus goldPrice is zero. It never asks whether an item is locked, so an item above the player's level still counts as something to buy. The callers probably then act as if a purchase is possible. Leaving the shop with such an item tried most likely stalls on an offer the player cannot take instead of returning to the City. I'll add a check on Singleton<User>.instance.IsItemLocked in the same predicate. Filtering here, rather than at each caller, keeps every consumer of the list consistent.

The free-items flag keeps its meaning. A locked free item is excluded either way. The existing test that leaves the shop with nothing tried should become a case with only a locked item tried. Item 106, which sits above the level, works for this. The test should pin down that Back still lands in "City".